Nothing covers eating a food item that restores special power. A churro pie taken from the backpack should raise the player's special power by 4, up to their maximum. A regression test should pin this down so the behaviour can't silently break.

The game tests already drive a quiet level through `GameFixture` and check shop and inventory flows. Nothing checks that food eaten from the backpack restores special power. I want a test that builds a fresh game state on `GameFixture.QuietLevel` and runs it for 60 frames so the player is settled. It then sets the controller's `specialPower` to 0, adds item 4 from `ShopType.CarnitasWay` (the churro pie) to the inventory, and selects it through `itemIndex`. It calls `ConsumeCurrentInventoryItem` directly, the way the eat animation's trigger would. That avoids simulating button input and timing the animation, which would make the test fragile.

Before adding the item I call `FillUpdateContextNoInput` so the update context is current. The test should assert two things: that consuming returns true, and that special power ends at exactly 4. Starting from zero, 4 sits under the maximum, so this checks the restore amount rather than the clamp. The clamp at the maximum would need its own case.